Prefabs built at runtime are ordinary scene objects parented under a hidden, inactive "Prefabs" root kept alive with DontDestroyOnLoad. That makes them live in the loaded-scene hierarchy, where scene scans can find them. It also leaves them in a different state from prefabs loaded from assets. Runtime-built prefabs should be true assets that sit outside every scene, never wake, and are copied by Instantiate and the pools exactly as loaded prefabs are.

Right now Build.Prefab creates a lazily made static prefabRoot GameObject. It deactivates that root, marks it DontDestroyOnLoad, and builds each prefab with Obj(name, prefabRoot.transform). The prefab stays asleep only because its parent is inactive. The object is still a scene object under DontDestroyOnLoad, and its transform parent is a fake root. I want the prefab to be a parentless asset outside all scenes. So I create it with new GameObject(name) and hand it to Engine.MakePrefab, which probably moves it out of scene membership and stops it from waking. With that, prefabRoot goes away entirely.

Add(go, type) currently walks RequireComponent attributes and adds the required components first, copying what Unity's AddComponent does. I'm dropping that loop so Add only returns the existing component or calls go.AddComponent(type). Presumably the engine-side AddComponent now resolves requirements itself, and that needs a check before I rely on it. The comment changes to match: Add now just means "the component of that type, added if missing." The Prefetchable id handling stays the same.

Edge cases to watch: code that looks at prefab.transform.parent or expects the "Prefabs" root; scene-root enumeration in sceneRoots, which should no longer list prefabs; and components whose Awake would fire while the prefab is being built. Tests should check three things. First, a prefab has no parent and is not in any scene's roots. Second, adding components to it does not wake them. Third, Instantiate of the prefab yields an active copy in the scene, with any RequireComponent dependencies still present.